The per-cat player data code hardcodes the number of cats as a literal 5 in several loops and in the array size. That number has to match the NekoData.NekoId enum, but nothing ties the two together, so adding a cat means hunting down every literal, and missing one quietly drops or misaligns data. The play-data screen has the same literal. Both places should follow the enum's count. Some locals also have vague names (num, cnt, dt, tmp, Num), and they should get clearer names. Behaviour must stay the same for the current five cats.

Today PlayerDataManager sizes _useCountNeko as new int[5]. SetUpUseCountNeko reads each slot from SaveManager under "NekoUseCount[i]" in a loop to 5. The equip-key setup runs a loop to 5 that calls CreateDefaultKey for each id, and the save path writes "Equip" + i and the use counts in two more loops to 5. PlayDataPanel also checks 5 against nekoPlayCount.Length and loops to 5 to fill the text slots. Each of these is the same fact, the number of NekoId values, written out by hand.

The cause is that the enum is never asked. NekoData.NekoId has an ID_MAX member that closes the enum, so (int)NekoData.NekoId.ID_MAX is the count. Several loops already cast their index to NekoId, which means the enum is the real authority. I'll swap each literal 5 for that cast, both in PlayerDataManager and in PlayDataPanel. I could add a private constant in each class, but that is just another copy of the number that could drift. Reading the enum directly keeps one source of truth. The array size and the loop bounds have to change together. Otherwise GetUseCountNeko or AddUseCountNeko would index past the array, or the save loop would skip a slot.

Next come the names. GetplayCount's num and cnt become playCount and useCount. In the login check, dt becomes lastLoginDay, and I'll update the comments that name it. In SetScoreUpdate, tmp becomes storedValue. In PlayDataPanel, Num becomes nekoIndex. These renames touch nothing outside their own method, so logic and public signatures stay as they are. GetplayCount keeps its odd casing because callers use that name.

Edge cases. If ID_MAX is 5, and the comments saying ids 0 to 4 suggest it is, nothing changes at runtime. If a cat is added later, SetUpUseCountNeko will read a key that was never saved, and SaveManager probably returns a default of 0 there, which is fine. CreateDefaultKey still needs a new case for that id, because an unmatched id gets an empty default key. PlayDataPanel still only logs when there are fewer text slots than cats, and the loop would then throw, so a new cat needs a new slot in the scene too. The comments that say "five" or "0 to 4" stay correct only while the enum has five members. I should check the rest of the project for other literal fives tied to cats.

For the login streak, the logic must stay exactly as it is. If parsing fails, lastLoginDay stays DateTime.MinValue. Today is compared with a strict greater-than, and a gap of 2 or more days resets the streak to 0. The rename must not alter the DateTime.TryParse call or the .Date comparison.

Tests should check that GetplayCount returns the sum over all enum ids. After setup, _useCountNeko's length should equal the enum count, and save followed by load should round-trip every slot. Logins on consecutive days should keep the streak, while a two-day gap or an unparseable stored date should reset it. SetScoreUpdate should store 1 for true and 0 for false.